In the EC3.Calc brace overlap calculation, the height, width, thickness and yield strength are read once before the two passes and then read again inside each pass. The first read is dead code and makes the method harder to follow. Please tidy it without changing results.

Right now the method picks a brace index in an earlier loop. It then reads diagHeights, diagWidths, diagThicknesses and diagYieldStrengths at that index into locals. The pass loop then overwrites all four at the start of each pass, using firstBrace on pass 0 and secondBrace on pass 1. So the values read before the loop are never used. The comment above them even explains that each pass reads its own brace, which shows the early read is pointless.

I'll declare the four locals inside the loop body at the point where index is set, and move the comment there. That scopes them to the pass that uses them. The other option is to keep the outer declarations and drop only the initial reads. That still leaves the variables living outside the loop for no reason. The index variable stays declared outside, because the earlier search loop still assigns it. Behaviour doesn't change. A test should confirm that both passes still use their own brace's dimensions and that the 0, 1 or 2 return value is the same as before across the overlap bands.